The development bar's event handlers use throwaway local names that make them harder to read than they need to be. In the click handler that reports the current focus holder, the focused element sits in a variable called `obj`. In the key-up and key-down handlers, the builder that collects modifier prefixes such as "Ctrl-" and "Shift-" is called `str`. Anyone maintaining this diagnostic code has to read each body to learn what the names mean. Please give these locals descriptive names. Behaviour and the displayed text must stay exactly as they are.

The click handler calls FocusManager.GetFocusedElement() and stores the result in a local named `obj`. It then sets `_developmentBarData.FocusHolder` to "<null>" when that value is null and to its ToString() otherwise. Page_KeyUp and Page_KeyDown each build a StringBuilder named `str`. They append "Ctrl-", "Shift-", "Alt-" and "Windows-" depending on the flags in Keyboard.Modifiers, and then format "KeyUp: {0}{1}" or "KeyDown: {0}{1}" with that builder and the key string. The logic is fine. The problem is only that `obj` and `str` say nothing about what they hold, and `str` sits next to `keyStr`, which reads as if the two were parallel strings.

I am renaming `obj` to `focusedElement`, which matches the method it comes from. I am renaming `str` to `modifiers` in both key handlers, because the builder holds only the modifier prefix. The rename has to reach every use: the null check and the ToString call in the click handler, each Append call, and the argument passed to String.Format. String.Format still receives the StringBuilder and still calls its ToString, so the output text is unchanged. The comments, including the note about "<null>", stay as they are.

The two key handlers duplicate the whole modifier-building block. Pulling that block into a shared helper is the obvious next step. I am deliberately not doing it here, so this stays a pure rename with no change to structure or behaviour, and the two handlers stay visibly parallel. `keyStr` could be renamed too, but it is already understandable, so I am leaving it alone to keep the change narrow.

Because the locals are method-scoped, nothing outside these handlers can depend on their names. The only risk is missing one occurrence, and the compiler would catch that. There is no new behaviour to pin down with a test. If tests for these handlers exist, they should still show that the focus holder reads "<null>" when nothing has focus, and that a Ctrl+Shift key press produces "KeyDown: Ctrl-Shift-" followed by the key name.